Pizza lists come back sorted only by pizza type. Within each type, pizzas appear in no defined name order. This happens on the full list, on a name search, on a search limited to active pizzas, and on the active-only list. The code clearly means to sort by type description and then by pizza name, both case-insensitive, so users can scan a category alphabetically. The same fault is being fixed in the Portata lists, and the pizza manager should behave the same way.

In the pizza manager, every query that loads pizzas with their TipoPizza calls OrderBy on the lowercased Nome and then calls OrderBy again on the lowercased TipoPizza.Descrizione. A second OrderBy does not refine the first. It replaces it as the primary sort, and the earlier key is discarded. Whether the name order survives then depends on the provider, and with a database query there is no guarantee. So the result is grouped by type, but names inside a group can come out in any order.

The fix is to order by the type description first and then use ThenBy on the lowercased name. This gives type as the primary key and name as the secondary key, which is what the current calls seem to intend. I could instead swap the two OrderBy calls and rely on a stable sort. That holds for LINQ to Objects but not for a query translated to SQL, so ThenBy is the correct choice. The same correction applies to all four queries: the unfiltered branch and the Contains branch of the name search, the active search by name, and the active list. The active list also repeats the Attivo > 0 filter after ordering. That is redundant but harmless, so I leave it alone. The Portata manager has the identical pattern and gets the same correction.

A test should insert pizzas from two types whose names are deliberately out of alphabetical order. It should then check that each of these methods returns them grouped by type description and sorted by name within each group, ignoring case.